The Weixin timestamp conversion helpers, GetDateTimeFromXml and GetWeixinDateTime, use the bare literal 10000000L as the ticks-per-second factor. A reader has to stop and work out what that number means. The conversions should state their intent plainly and return exactly the same results as today.

GetDateTimeFromXml takes a Weixin Unix-style seconds value, adds 28800 seconds, and multiplies by 10000000 to get ticks. It then adds those ticks to BaseTime. GetWeixinDateTime does the reverse. It takes the tick difference from BaseTime, divides by 10000000 to get seconds, and subtracts 28800. The literal 10000000L is the number of 100-nanosecond ticks in one second, and the framework already exposes that as TimeSpan.TicksPerSecond. It is a long constant with the same value, so I swap it in for both literals. I could add a private constant of my own, but that would just duplicate what the framework provides. The 28800L offset (eight hours in seconds) stays as it is, since only the ticks factor is in scope.

Behaviour does not change. The types stay long, and the integer division in GetWeixinDateTime still truncates as before. A test should round-trip a known timestamp through both methods and check that the results are identical to the current output.